Issue 13: in the demo client under Mono, if a user picks a row of the lobby's filter menu with the mouse (for example FAVOURITES) and then clicks in the chat box and presses a key, the client dies. The closed popup seems to keep the keyboard. We want a regression test that reproduces this the way a user would: real mouse and keyboard input sent to the demo client running in its own process on the test display. The test should pass only if the client is still running afterwards, and its stderr should be shown when it fails.

The existing lobby test runs the demo inside a separate AppDomain, renders to a PNG and checks that the file is non-empty. That shows the demo starts and draws. It never gives the window real input, so it cannot catch a crash that only appears after the window manager and Mono's popup handling take part. The report is about a closed popup still holding keyboard focus, after which a plain click and keypress kill the process. An in-domain harness that calls handlers directly would skip the exact path that fails. So I start Infinite.exe with `mono ... --demo` as a child process, redirect stderr into a StringBuilder, and drive it with xdotool on the test's display.

The steps go like this. I wait up to 30 seconds for a visible window named exactly "Infinite Client". I read its width and height from `getwindowgeometry --shell`, because the filter button sits near the right edge and the chat box near the bottom, so the coordinates depend on the window's size. I count the visible top-level windows to notice when the popup menu opens. I click the filter button repeatedly until that count rises, because the first click can arrive before the window is ready for input. Then I click the FAVOURITES row. The menu opens 6 px below the button, its rows are 30 px tall starting at y 10, and FAVOURITES is the second row. After that I wait for the window count to fall back so I know the popup has closed. Only then do I click in the chat box and send a key. If `WaitForExit(3000)` returns false, the client is still alive. The assertion message carries the captured stderr, so a failure shows the Mono exception. In a finally block I kill the client if it has not already exited, then dispose it.

Edge cases. `xdotool search` prints nothing when no window matches. I take the first line and compare it to the empty string, which covers that case. The geometry output is a set of KEY=value lines, so I turn it into a dictionary and parse the values as integers. The top-level count uses `--maxdepth 1` with an empty name pattern so the popup counts as a new window. The hard-coded pixel offsets depend on the current layout, and the comment spells them out so anyone who changes the layout knows to update them.

Other changes needed. I need a small helper that runs xdotool with the given arguments, reads stdout, waits for the process and returns the trimmed output. I also want to reuse the polling loop `Until` from `LobbyServerTests`. It is private static now, so I make it internal static. Copying it would leave two versions of the timeout logic to maintain.

What the test pins down: after a mouse pick in the filter menu and the popup closing, a later click and key press must not end the client process. It should fail on the current behaviour and pass once the focus problem is fixed. The test needs mono, xdotool and an X display, which the test environment probably already provides, but that is worth checking.